Several of Space Godzilla's moves have timed phases where nothing happens on screen. The wind-ups and releases of the tele-slam, the throw-off when he is overwhelmed, and the shield raise are empty waits, so he just stands frozen. The grapple reads as a flat shove rather than hand-to-hand wrestling. Each phase should show a real motion: arms rising while held foes glow, foes bobbing out of step, the attacker being dragged in, him turning to the threat with hands up, and a laugh after a won grapple. Outcomes and phase lengths should stay as they are.

Right now each move in SpaceGodzilla is a coroutine that drives a series of `Over(duration, lambda)` phases. Some lambdas carry real work. The grapple lambda does the push bursts, the crack window and the per-frame `Hydra.Hit`. The hover increments `gripHold`. The smash lerps each foe from `from[i]` to `meet` with an index-offset wobble. The vault and snap-back pose the legs, arms and twist. Other lambdas are empty. These are the 0.6 s lift and 0.4 s release in the tele-slam, the 0.22 s pull in `Overwhelmed`, and the `raise` wind-up before `ShieldOn()`. Those phases spend time and show nothing, which is why the moves look dead.

The empty lambdas need bodies, and the bodies are not small: posing arms, glowing held foes, a flip, ruts while skidding. Growing them inline makes these coroutines unreadable. The state also has to cross phase boundaries. `grip` is written every frame in the grapple and read later by `WrestleTorn`. `a0` and `side` feed both the vault and the snap-back, and `away` feeds the vault. `furrow` carries from the skid into the rise. So I'm moving each move's state onto a small per-move object (grapple, tear, slam, yank, guard) and giving each phase a named method on it. The other kaiju files are being reshaped the same way, so this keeps the codebase consistent. I considered keeping the closures and only filling the empty ones. But that keeps the captured-local mess and the per-call closure allocations, and it gives me no clear place to hang the new animation.

Moving state onto an object means any value computed between phases has to be copied onto it before the next phase starts. In the slam, `from`, `meet` and `alone` are only known after the hover and the recheck, so they go on just before `Smash`. In the yank, `away`, `a0` and `side` are set after the pull and after the dying/dead bail-out, and `furrow` is reset before the skid. The grapple writes `grip` on the object, so I copy `grapple.grip` back to the local right after the step. The later `WrestleTorn(grip, u)` then sees the final value. The tear reaches the grip through the grapple object. I still need to check how it gets `u`. `held` and `home` are shared list references, so dropping a foe from `held` at the recheck is visible to `Hover` and `Smash` without further work.

Behaviour that must survive the move: `win` is decided once before the grapple and copied onto the object, and only a win runs the push bursts. `crack` still starts at 0.4 and is refilled to 2.5 per burst. The tear still sets `torn` so `WrestleTorn` fires at most once, with the fallback call after the step kept in the coroutine. `Laugh` replaces the inline `KaijuStatus.Stunned(t, dd * 1.1f)`, so I must make sure it still stuns the foe over the 1.1 s. `Hover` must keep adding to `gripHold`. `Smash` must keep the 0.25·S·Scale wobble offset by index.

To avoid rebuilding a delegate each time a phase starts, each object but the guard caches its step delegates in fields (`wrestleStep ?? (wrestleStep = Wrestle)`). The objects are new per move invocation, so this is cheap either way, but it follows the same pattern across moves. The shield wind-up just passes `guard.Stage` directly. All phase durations stay as they are: 2.7, 0.6, 1.1, 0.6, 1.4, 0.28, 0.4, 0.22, 0.85, 0.7 and 0.55.

A test should pin down a few things. A won grapple calls `WrestleTorn` exactly once, with the grip value from the grapple's last frame. A lost grapple deals no push damage. A foe released at the recheck is neither hovered nor smashed. The overwhelmed sequence still exits early when the attacker dies during the pull. I'd also check that each phase lasts as long as before, since the new poses must not stretch the timing.